The example battle's enemy line-up has no Nightmare, so a Nightmare acting on its own on the board never comes up in play. We want a Nightmare enemy in the example battle, with no class, casting Frost, next to the other enemies.

The example battle in BattleScene builds its enemy side from Unit calls: an EvilVessel healer at (4,7), a Bocaboca soldier at (2,5) and a K_eru mystic at (6,5), all at the scene's level. Nightmare only shows up in tests, and there it is given CharacterType.Soldier. The new enemy-turn tests cover a Nightmare with and without a foe in reach. A Nightmare is probably not a classed unit, so giving it a soldier type is misleading. I'm adding it to the example with CharacterType.None and only the Frost skill. The skill test that uses a Nightmare should switch to None as well, so both places treat the breed the same way.

The new unit goes at (5,7), beside the healer at (4,7). I still need to check that (5,7) is a free, walkable hex on that map and doesn't overlap a shard position in S4GEsOnField. I also need to check that a unit with CharacterType.None gets valid stats and doesn't hit type lookups that throw. SkillTests now checks in Dispose that no error or exception reached the log, so any fault like that would fail the test in which it happens.